When the player stops buying extra balls, the empty extra slots are supposed to reveal the balls that would have come out next. Today they show the wrong balls: the revealed numbers are shifted and do not match what the player would have received. The reveal needs to line up with the actual raffled sequence, counting from the extras already bought, so the "what you missed" display is truthful.

In `cancelaExtra`, each unbought slot reads its ball from the full raffled list at `sorteadas+1`, `+2` and `+3`, no matter how many extras were bought. My reading is that `sorteadas` probably counts the balls drawn so far, including the extras bought, and that extras are bought in slot order. If so, the next unseen ball is at index `sorteadas`, and the first `+1` already skips a ball. The bigger problem is that buying extras advances `sorteadas`, so the reveal base moves forward and the revealed balls no longer match the slots. The fix is to anchor on where the extras began. Extra slot n should show `bolas[sorteadas-extracnt+n]`. For a bought slot that lands on the ball it actually drew. For an unbought slot it lands on the ball that slot would have drawn.

This needs a look to confirm that `extracnt` is incremented once per extra purchase, in step with `sorteadas`. I also need to confirm that the raffled list always holds enough balls for the highest slot index. The Hot variant in `HotBingo` has the same off-by-base pattern across eight slots and gets the same formula. In `myPathHot`, `setCor` should also store `cor`, so the colour it is given is kept and not only passed to the animator. A test should buy zero, one and two extras, cancel, and check that each revealed slot equals the raffled ball at `sorteadas-extracnt+n`.